Today an Amazon account's sync sends its cancellations and shipping confirmations, but it never fetches the account's settlements (payouts, refunds, fees) from Amazon. As a result, the settlement data stays empty. Each account's sync run should also fetch its settlements so they can be listed and reconciled.

In CallAmazonInit, the account is signed in at the Amazon service. When the service lets the run go on, two follow-up calls are enqueued on _oGesamtprogress: CallAmazonSendeStorno, then CallAmazonSendeVersand. Nothing fetches settlements, so the pf_amazon_settlement and pf_amazon_settlementpos records that the settlement list reads would never be filled. I'll enqueue CallAmazonHolSettlement right after the shipping call, with the same oUser, CallProgress, PlattformAbgleichOptionen and null argument. It then runs only on the same branch as the other follow-ups, so a run the service stops fetches nothing. Placing it last keeps the existing send order as it is. I'll also update the class summary to name the new step.

The settlement call class and its storage types come with this work. Whether the settlement call respects PlattformAbgleichOptionen, such as skipping accounts or date ranges, still needs a look inside that class. A test should pin down that a permitted init enqueues storno, then shipping, then settlement, in that order. It should also check that a denied init enqueues none of them.